When an employee is present on a restricted holiday, the shift 3 detailed status code comes out as "½PLD" plus the leave suffix. The short status code gives "P" for the same case, and the detailed text says present. The detailed code should also read "P" plus the suffix, so attendance reports stay consistent.

In the "Present On Restricted Holiday" branch for shift 3, the code sets MultiShift3DetailedStatus and MultiShift3Status to that text plus LeaveStsType. It sets MultiShift3StatusCode to "P" plus LeaveStsType, but MultiShift3DetailedStatusCode gets "½PLD" plus LeaveStsType. "½PLD" looks like a half-present or leave code, probably copied from a neighbouring branch. It contradicts the status text. The smallest correct fix is to make the detailed code match the plain status code, "P" plus the suffix. I don't want a new code here, because "P" is already what the short code uses for this exact condition.

The same branch for shifts 4, 5 and 8 has the identical mistake, with suffix variables named LeaveHour, strLeaveCode and LeaveStatusSymbol. Those get the same one-string fix. The remaining shift handlers probably need a look for the same pattern. A test should set up a restricted-holiday day where the employee is present, including a case with a non-empty leave suffix. It should assert that the detailed status code equals the status code, "P" followed by the suffix.